Every loader that reads saved game data checks whether a key exists by casting the LitJson data to a non-generic dictionary. The dungeon info loader even keeps its own private helper just for this. The pattern is noisy, easy to get wrong when copied, and done differently from file to file. I want one direct, readable way to ask whether a JSON object has a key, used the same way in every loader. Loading behaviour must not change: missing or unreadable sections still fall back to defaults.

The dungeon loader checks each section key before calling LoadFromJsonData: normal_dungeon, elite_dungeon, daily_dungeon, infinity_dungeon and tutorial_dungeon. If the key is missing or the load fails, that group's DefaultSetting runs. The check goes through a private static HasSection, which casts jdata to System.Collections.IDictionary and calls Contains. The other loaders (accounts, stages, shops, skills, currencies, mail, attendance, serial ads, sub abilities and so on) inline the same cast. It is the same operation written in many places. Here it sits behind a helper that only this class can use.

Rather than make HasSection public and share it from a utility class, I'll call ContainsKey on the JsonData value directly. That reads as what it means, needs no cast or helper, and matches how the other loaders will look. I still need to confirm that the LitJson build this project uses exposes ContainsKey on JsonData. I also need to check that it reports missing keys the same way IDictionary.Contains does. Once every call site moves, HasSection has no callers and can go.

The semantics should stay the same. A null jdata fails either way, because the old cast yields null and Contains then dereferences it. Missing keys still short-circuit before the indexer runs, so no missing key is looked up. Every call site must move, including the ones in files I haven't opened yet, so nothing mixes the two styles. A test should feed JSON with some sections missing and others present. It should assert that missing groups get defaults and present groups load, both here and in one of the per-id loaders such as the stage or shop list.